Several helpers in this module have names that say nothing about what they do. The wide-string data cast uses an opaque type name, and the bit-iterator helpers that advance, measure distance and compare positions are called AdvanceUlCore, DistanceUlCore and IsUlBefore. One caller, IsLessUl, even returns the opposite of what its name says. Anyone reading the path checks, the string append or the iterator code has to work out each helper from its body. I want these renamed so each name says what the helper does, with no change in behaviour.

Today PathHasContent, PathIsValid and the wide-string append all get a character pointer by casting the path or string to std.bp and passing it to nlt. The name std.bp tells a reader nothing. The code only uses the result as the string's ushort buffer, indexing s[0..2] or offsetting it by _Roff, so I want the type to be called std.WideStringValue. The cast target is the only thing that changes. The sizes still come from GetWideStringSize, and the checks stay as they are: a doubled separator followed by a non-separator, and a colon at s[1] followed by a separator at s[2].

The three "Ul" helpers work on a bit iterator stored in a BufferBase. A uint word pointer sits at offset 0 and a bit index at offset 8. Advancing adds _Off to the bit index, moves the word pointer by bit >> 5 and keeps bit & 31. Distance is 32 times the word difference plus the bit difference. The "before" test compares word pointers first and then bit indices. So I want the names AdvanceBitIteratorCore, DistanceBitIteratorCore and IsBitIteratorBefore. I am choosing names rather than reorganising the code, because the bodies are correct and a rename carries no risk of a change in behaviour.

The callers elsewhere have to change along with these. OffsetIterator, DistanceIterators and IsLessUl call the helpers. IsLessUl returns true when IsBitIteratorBefore is false, so it needs a name like IsNotLessBitIterator. Otherwise the misleading name survives the cleanup. The same applies to IsNotEqualAw and IsLessAw on ordered iterators, to ResetUlCore, and to the string-vector and comparer types (wd, wf, lu). Every use of std.bp across the project, such as FindWideSubstring and FindStringOffset, also has to move to the new type name, and the type declaration itself needs a look. There are probably more call sites in files I have not touched yet, so I will rely on the build to find stragglers.

Since nothing should behave differently, the tests should pin current behaviour. Advancing a bit iterator across a word boundary, in both directions, should land on the right word with a bit index from 0 to 31. Distance should round-trip with advance. The "before" test should compare correctly on ties in the word pointer. PathHasContent and PathIsValid should accept and reject the same prefixes as before.